Several UI tests send the configuration by repeating the same click-and-wait sequence. The copies have drifted apart. One of them never waits for the window to become usable again, and only one loop clears the recorded messages between sends. A later wait can therefore be satisfied by a success message left over from an earlier send. Every test should send settings the same reliable way, with no stale messages carried into the next step.

Right now each test clicks "tobtn_set_config" and waits for the "strTransmissionSuccess" message. Most then wait until Form.Enabled is true and the "toProBa_Progress" bar is hidden, but the flash-code test skips that second wait. The door-code loop clears h.Shown under a lock before each send, and nothing else does. Without the clear, UntilShown could match an earlier success message, and the second iteration would move on before its own transmission finishes. Waiting only for the message also leaves the form possibly still disabled when the next step runs.

I'll put the whole sequence into one harness method, Send. It clicks, waits for the success message, waits for the enabled form and the hidden progress bar, then clears Shown under the lock. Clearing after the send, not before, means the next step never starts with stale entries, so the door-code loop no longer needs its own clear. All three call sites switch to h.Send(), and the flash-code test gains the full wait. The tests should still check that the door code read back is "654" after two consecutive sends, which confirms each send really completes before the next one starts.